Running an ActionCommand always fails with a NullReferenceException. Its stored action can never be set, so the command has nothing to run. Callers need a way to create one with a command id and the delegate to run, so that Execute actually invokes that delegate.

Right now ActionCommand holds a private readonly Action _action, but nothing in the class ever assigns it. It keeps its default null, and Execute throws NullReferenceException when it calls it. The class summary even says so. Because the field is readonly, the only place it can be set is a constructor. I'll add one that takes the command id, the action and an IDSLoggerManager, passes the id and logger to the base Command constructor, and stores the action. Using the constructor rather than a settable property keeps the field readonly and makes the delegate required. I'll also update the summary so it no longer describes the broken behaviour.

Passing a null action would still fail when Execute runs. Whether to guard against that still needs deciding. Whatever currently creates ActionCommand instances probably needs updating to supply the new arguments. The base Command constructor's signature should be checked too. A test should build an ActionCommand with a delegate that flips a flag, call Execute, and assert that the flag was set.